The dominion mediators, Remorse among them, no longer build: each one adds its armour changer with a named `calculationType` argument, and the `RoleSystem.StatChanger` constructor probably now calls that parameter `count`. They need to build again and keep the same armour resistance they had before.

In its register step, `BaseRemorseMediator` adds a `RoleSystem.StatChanger` on top of the ship's Armor stat. It builds the changer from `settings.remorse.resistanceToDamage`, passing `calculationType: 1` by name. A C# named argument has to match a real parameter name, so if the constructor's parameter is now `count`, this call stops compiling. The same call, with the same argument, appears in the Indulgence, Liturgy, Grace, Conversion, Anathema and Lent mediators, and they all need the same fix.

I keep the argument named and pass `count: 1`. Lent already shows a positional form, `(-1, true, 1)`, but using it here would mean spelling out the bool as well. The named form skips that and leaves the bool at its default.

I still need to check one thing: whether a value of 1 in the parameter now called `count` produces the same armour effect the old calculation type did. If it does not, resistance changes without any error. The comment in Anathema still talks about "calculation type 1", so that wording probably wants a look too.

A test should check two things. First, everything compiles. Second, after registration the Armor stat carries a top changer equal to `resistanceToDamage` with count 1, and the armour value comes out the same as it did before the change.